The deserialisation code for the partner HRP client settings stores the "CronExpression" element in a local named monthlyCronExpression, even though the value is used to derive a daily run hour and minute. The name misleads anyone reading or maintaining the code about what schedule is configured. We want the local names to describe what the value actually is, with no change in behaviour. Similar misleading local names in the Agora FMS client code should be tidied up in the same pass.

When the partner HRP client settings are deserialised from serialisedData, the code pulls the "CronExpression" element into a variable called monthlyCronExpression. It null-checks it along with RunPayrollDataExchange and CollectPayrollFromFms and throws a SerializationException if any is missing. It then passes its Value to ConvertToDailyHourPartFromCronExpression and ConvertToDailyMinutePartFromCronExpression. Nothing about the element or those helpers is monthly. The name looks like a leftover assumption, and it makes a reader expect a different schedule from the daily hour and minute the code actually extracts.

I'll rename the local to cronExpression so it matches the XML element name. I considered a name like dailyCronExpression, but that would claim more about the expression's format than this method guarantees. Matching the element name is the most neutral choice. Only the three uses inside this method change. The element name, the exception message arguments and the conversion calls stay the same, so the serialised format and the error behaviour don't change. In the same spirit I'm renaming a few misleading locals in the Agora FMS client code: numberOfFmsDatabases holds a sequence rather than a count, containsFmsDatabases holds an XElement rather than a boolean, and editorConfigurationElement is really the new package section element.

Since this is purely a rename, existing tests should keep passing without edits. A test worth having checks two things: that a settings element with a CronExpression still yields the expected run hour and minute, and that a missing CronExpression still raises the SerializationException.